The style class that holds funnel and pyramid settings is called MarkerStyle2, and its properties carry meaningless names. Visible2 really means "show labels outside the shape", and Fill2 really means which side those outside labels go on. Anyone reading the funnel, pyramid or label code has to decode these names, and a comment even has to explain what "Fill2 of 0" does.

The class and these properties should have names that say what they control, matching the OutsideLabels and OutsideLabelsPlacement custom properties they are loaded from. Rendering behaviour must not change.

The funnel renderer casts sv.SeriesStyle to MarkerStyle2 in several places: in DrawSeriesView and CreateLegendItems, to check whether Stroke equals FunnelSizing.hft, and in the two layout paths that read offsets and item gap. The same cast appears in the pie-size calculation, the label creation and the pyramid code, and the series-type registration names the type with typeof. The custom-property loader fills Visible2 from CustomPropertyType.OutsideLabels and Fill2 from OutsideLabelsPlacement. So the meaning is already fixed at the point where the values are set. Only the names hide it. I'm renaming the class to FunnelPyramidStyle, Visible2 to OutsideLabels, and Fill2 to OutsideLabelsPlacement, because those names match the property keys users already set.

I'm leaving Stroke, Symbol and the other opaque members alone for now, to keep this a pure rename. Because the class is internal and sealed, every use is inside this assembly. That includes the typeof registrations for the FunnelRenderer, NeckFunnelRenderer and PyramidChartSeries entries and the private label helpers such as bcu, bcv and CreatePointNumbers. All of them must be updated together or the build breaks. The comments that mention the old names get updated too.

Since the old class name will no longer exist, a missed site would fail to compile rather than quietly return null. Even so, I'll still check for reflection or serialization by type name. An existing funnel or pyramid render test with outside labels on each side should produce identical output.